When a task on the to-do list has a time set, nothing reminds the user: the task list never opens by itself when the task comes due while the main window is running. Users rely on that reminder to act on their tasks at the right moment. The list should open on its own when an open task is due. The task features should also have coverage end to end as a user works them: opening the list from the menu, marking a task done, and printing the day's tasks. The existing dashboard test must keep passing next to these.

The main window has a TimerTodoList whose tick handler only manages its own cadence. It ticks every minute until the clock reaches a quarter hour, then every 900,000 ms, so that ticks land on :00, :15, :30 and :45. Nothing in that handler looks at the tasks, and as far as I can tell nothing starts the timer after TD.Run during startup. So a due task never brings the hidden list forward. The fix in the form is small: start TimerTodoList right after the TD.Run block, and have each tick call Main.TD.CheckTasksPresent4Timer before the interval logic. I keep the existing alignment logic rather than adding a second timer or polling from somewhere else, because the timer was clearly meant for this job.

Most of the work is in the tests. Adding a task through the menu's Add task (FrTodoEdit) is already written inline in AddTaskFromTheMenuSavesItsRow. I want to pull it into a helper that creates a patient, answers the edit form, clicks Mn_TDoAdd and returns the patient id, so that the new tests can reuse it. Adding a task also leaves the task list around. Hiding TD is not enough for the next test, which should get a fresh window, so the cleanup also disposes FrTodoList and sets it to Nothing.

The new tests cover what a user does. The first opens the list with Mn_TDo, finds the row whose TaskText matches, clicks BtDone, and checks that the row is DONE with DATEDONE equal to today. The second covers the reminder. It sets the task's TIME to the current short time, asserts that the timer is Enabled, and raises its tick by reflection on Timer.OnTick, because waiting up to fifteen minutes is not an option. It then asserts that FrTodoList is visible. This test probably has an edge: if the minute rolls over between the UPDATE and the tick, the time no longer matches. The window is narrow, but it is worth keeping in mind if the test ever fails once in a while. The TIME string also has to use the same format the check compares against, which is why I use ToShortTimeString.

The third test prints the day's tasks. It chooses the PDF printer and US Letter in Reports Setup first. That dialog may or may not be modal, so I register an OnForm handler and also handle it directly if the form is still open. Then it runs Mn_TDoPrint, chooses the day and today's date in FrPrintToDo, and prints from FrPreviewRepSys, accepting the print dialog through its AcceptButton. The PDF arrives some time later, so the helper polls the PDF folder under Personal, up to 100 times at 200 ms. It converts each new file with pdftotext and returns the text of the one that contains the task. If none turns up, the failure message includes App.Messages.

The dashboard test is moved to a class of its own so that it runs in a separate job. Once the task list has been shown again, Mono's finalizer of the main window loops at exit after the dashboard test, so the two cannot share a process. To let that class reuse AddRow, AddClaim, NewTag and ClickToolbar, those become Friend.

I also change how the dashboard is closed. A dashboard that shows the setup checklist opens the modal FrOnboardingReminder when it is closed, which today needs a handler to close it. Disposing the form avoids that hint altogether, so CloseDashboard becomes a Dispose call followed by DoEvents.